Updating existing rows during import can go wrong when a mapping has auxiliary links flagged as keys. Those links are treated inconsistently when the key columns are collected and when key values are bound, and an empty key value keeps whatever the previous row bound. Key handling should skip auxiliary links everywhere, and each row should bind only its own key values.

Two loops over MappingLinks deal with key links. The first, near the top, gathers key columns and skips links flagged DisplayOnly. The second fills updateCommand's key parameters for each row and skips nothing: every link with IsKey advances parameterIndex. If an auxiliary key link is not matched by a key parameter in the command, every later key value lands in the wrong parameter. Also, when a key value is empty, the parameter at that index is left alone, so it keeps the value from the previous row and the WHERE clause matches the wrong record.

My fix uses one rule in both loops: a key link counts only when it is not Auxiliary and IsKey is true. The first loop then filters on Auxiliary instead of DisplayOnly. I still need to check whether any DisplayOnly links are not Auxiliary, since those would now be treated as keys. In the second loop, an empty value sets the parameter to null, so it no longer carries over from the previous row. I need to confirm how the provider treats a null parameter value compared with DBNull.Value. Tests should cover a mapping with an auxiliary key link placed before a real key, checking that values line up by position. They should also cover a row with an empty key that follows a row with a non-empty one.